The operating-system description this class produces is wrong in several ways. Service packs with a minor number read as "Service Pack 21" instead of "Service Pack 2.1". Windows 98 Second Edition is never recognised. XP Home is missed when any other suite bit is set. XP Professional x64 is reported as Windows Server 2003. Every version 6 client is treated as a server, and Windows 7 is not named. Datacenter servers come out as Enterprise. Reading the build lab also leaves registry keys open. The report should name the system and edition correctly.

Most of these faults come from comparisons that can never work as intended. The service pack string joins wServicePackMajor and wServicePackMinor with no separator, so major 2 and minor 1 print as "21". Putting a dot between them fixes that. The Windows 98 branch compares Version.Revision.ToString() with "2222A". Revision is an int, so its text can never contain the letter, and that branch always yields plain "Windows 98". Second Edition is build 2222 and the first edition is 1998, so I'll compare the build number, Win32BuildNumber, against 2222. I still need to check that this value holds the plain build on the 9x path and not a packed value.

The XP Home test compares the whole wSuiteMask for equality with VER_SUITE_PERSONAL. Any extra bit beside the personal one drops the machine into Professional. Masking with the personal bit and testing for non-zero is what the flag means. In InterpretServerProductSuiteFlags, the chain is a single if/else ladder, so order decides the result. A Datacenter server sets both the datacenter and enterprise bits, which means enterprise currently wins. I'll move the datacenter test ahead of enterprise and leave the small business and blade tests where they are.

Version 5.2 is always called Windows Server 2003. But 5.2 on a workstation product type, where wProductType is 1, is XP Professional x64. So when the version call succeeded and the product type is 1, I'll name it Windows XP with the "Professional x64 Edition" edition. Every other case keeps the existing Standard Edition path and its suite flag interpretation. GetWindowsVer6ProductEditions is still called first, and that call probably deserves a look later, but I'm not changing it here.

Version 6 starts from the default name "Windows Vista or Server 2007". The server check then looks for "SERVER" in that name. The default already contains it, so a client is treated as a server unless GetProductInformation renamed it. Testing the string is the mistake. wProductType is already in osVersionInfo, and anything other than 1 is a server or domain controller, so I'll use that. GetProductInformation only knows Vista's releases. After it runs I'll rename minor 1 to "Windows 7 or Server 2008 R2" and any higher minor to "Unknown Windows Version". Guessing names for versions I can't vouch for would be worse.

The build lab lookup calls OpenSubKey four times and overwrites myKey each time. Only the last key is closed in finally, and the intermediate keys leak. I could keep each key in its own variable and close them all, but opening the full path SOFTWARE\Microsoft\Windows NT\CurrentVersion in one call is simpler. That leaves one key to close. A missing key still gives null, the next call still throws, and the result is still turned into "Unknown". I'll update the comment to match.

Tests should pin down several results. A service pack of 2.1 should format as "Service Pack 2.1". Build 2222 should give Second Edition and build 1998 plain Windows 98. A suite mask with the personal bit plus another bit should give Home Edition. Version 5.2 with product type 1 should give XP x64, and version 6 with product type 1 should not reach the server suite interpretation. Minor 1 should be named Windows 7, and a mask carrying both datacenter and enterprise should give Datacenter Edition. How far the test host can fake these inputs needs a look. The existing host tests already drive join information through environment variables, so the OS version probably needs a similar seam before these cases can be pinned.